CATMathPolynomXY.GetDirectComponents only hands back its return value. Any component pointers the native side writes into the array never reach the caller's ioComponents array. Callers need the components that the native side fills in or replaces, so the in/out array should actually behave as in/out.

Today the wrapper builds ioComponents_handle from the managed array, holding each element's handle or IntPtr.Zero for a null. It passes that handle array to the native call and returns ret. The finally block is empty, so whatever the native side writes into ioComponents_handle is thrown away. The comment above the native call even admits that only the return value comes back. The same gap exists in the CATMathPolynomX, CATMathFoundationX and CATMathFunctionGeneral wrappers, and I am fixing them all the same way.

In the finally block I walk the array up to ioComponents_len. For each element I compare the returned handle with the handle the managed element had going in. Only when they differ do I replace the element: null for IntPtr.Zero, otherwise a new CATMathFunctionGeneral wrapper with cMemoryOwn set to false. Components that did not change keep their original wrapper objects, which preserves identity and ownership. New wrappers don't own the memory, because the polynom still does. A test should check that a null slot gets filled, that an untouched slot keeps the same object reference, and that a slot set to IntPtr.Zero becomes null.